While converting Asan6 data to Asan7, the check for whether a group has any rows other than bank rows (Atf 16 or 57) is written out twice. One copy decides whether the non-bank documents are made. The other decides whether the document id moves on before the bank documents. These two must always agree, or ids are skipped or reused. The test should live in one place, so the two can never drift apart and the id sequence stays right.

Today each group runs the same LINQ filter on res.d twice: `Where(w => w.Atf != 16 && w.Atf != 57).Count() > 0`. The first run gates the cash/receivable-cheques document logic. The second gates `IdStartDocument++` before the bank rows loop. The comment explains the rule: the id moves forward only when the non-bank documents have already used the current id. Each run also counts every matching row when one match would do.

I plan to work out the answer once per group, as a boolean hasNonBank, placed before the first branch (probably right where the group's rows are set up). Both conditions then use it. A shared helper method would not help. The goal is one value per group, not just one place to write the filter. Before caching, I need to confirm that nothing between the two checks adds rows to or removes rows from res.d. If something does, the cached value would differ from a fresh count. Tests should cover a mixed group, a group with only bank rows, and a group with no bank rows, and should check that the IdStartDocument values do not change.